The MainForm partial classes refer to the same permissions under different names. Feature actions check one set of identifiers here (CreateAddFeature, UpdateFeatures, DeleteFeatures, AccessStandardReports) and another in the attachments and filter code (FeatureUpdate). Defect actions use a third style (Create_Defect, Modify_Defect, View_Reports). The filter type is also spelled two ways. Because of this, the UI layer probably no longer builds against the current permission and filter definitions. Every permission check in the form should use one consistent set of names, so that feature, defect and report access are gated the same way everywhere.

This part of MainForm decides which feature and defect actions a user may take, and it does so by calling currentUser.Permissions.HasPermission with SecuredFeatureIds members. The names in use do not agree with the rest of the form. AddFeature and the add toolbar items check CreateAddFeature. Edit, close and attachment-add check UpdateFeatures. Delete checks DeleteFeatures. The report menu items and print preview check AccessStandardReports. Other partials of the same class use different names for the same ideas: FeatureUpdate in the attachment code, Create_Defect, Modify_Defect and View_Reports in the defect code, and Report and XmlExportReport in the report preview. Only one of these sets can match the SecuredFeatureIds members that actually exist, so the form probably fails to compile wherever the others are used.

I'm settling on the Object+Verb scheme: FeatureAdd, FeatureEdit, FeatureDelete, DefectAdd, DefectEdit, DefectDelete, ReportAccessGeneral, ReportAccessAdmin, UsersManage and AdminManageDatabases. The sibling partials are moving to the same names, so every check across the class reads alike. The alternative is to alias the old names onto the new members. That would keep all the spellings alive and leave the next reader guessing which one is canonical, so I'm renaming at each call site. Each mapping needs care. UpdateFeatures becomes FeatureEdit, and that covers edit, close and adding an attachment. Closing a feature stays an edit-level action, as it already is here. AccessStandardReports becomes ReportAccessGeneral on all three report entry points, which matches what the defect toolbar will check.

One mapping is not a pure rename. The defect description and notes buttons, and PutIntoEditDefectMode, currently require AccessDefectDetailsTabs. Those code paths let the user change a defect's text, so gating them on DefectEdit is the natural fit, and it matches the EditSelectedDefect check. A user who could see the details tabs but not edit defects would no longer get edit or stamp on the description. I consider that intended, but the permission grants in existing user data still need a look to make sure nobody loses access unexpectedly.

The filter code has the same problem. This file sets SelectedFilterType to FilterTypes.Features, while the feature filter menu calls GetByUserAndFilterType with FilterTypes.Feature. Both should become FilterTypes.FeatureFilter, so the manage-filters dialog and the context menu query the same type. Otherwise a filter saved through the dialog might not appear in the menu.

The using for TalmeTix.OnTime.UserInterface.Reporting appears to be unused in this file. The other partials are also dropping stale Reports and Reporting usings, so I'm removing it. I still need to check that nothing in the Crystal report code here depends on a type from that namespace. Beyond this file, every remaining HasPermission call in the project needs checking for old names, and the SecuredFeatureIds and FilterTypes definitions need confirming that they contain exactly the members I'm targeting.

A test should build a user with only FeatureEdit and confirm three things: edit, close and add-attachment are enabled in RefreshFeatureToolbar, while add and delete stay disabled. A separate case should grant only ReportAccessGeneral and check that the three report items enable. For defects, a user without DefectEdit should see edit and stamp disabled with one defect selected, and PutIntoEditDefectMode should decline. Finally, a filter saved from the manage dialog should appear in the feature filter menu.